When a match is simulated, each team's lineup comes only from the composition already stored for it. A club that has no stored composition takes the floor with nobody. Teams the user doesn't coach keep the same stale lineup game after game, even as their squads change. Every non-user team should pick a fresh lineup for each match. The user's team should keep the lineup they chose, and get one made automatically if they haven't set any.

In the loop over the two ranks, each `EquipeMatchSimule` is filled from `Tactiques_SVC.RechercherLesCompositionsDeLEquipe`, with poste 7 filtered out and the rest sorted by poste. Nothing handles a team whose stored composition is empty, so its match has no players. A freshly generated career on the example base probably hits exactly this. AI clubs also never revise a lineup once it has been stored.

I still read the stored composition first. If it comes back empty, or if `Equipes_SVC.EstCeQueJeControleCetteEquipe` says the user doesn't control the club, I replace it with `Tactiques_SVC.CreerComposition(idEquipe, cm, true)`. I'm assuming the true flag saves the result so later reads find it, but that needs checking. The poste-7 filter and the ordering then run on whichever list won. This keeps the user's deliberate choices untouched while still covering a user who never set a lineup. I don't regenerate for everyone, because that would overwrite the user's tactics. A test should run a new career's first day and check that the user's match reaches a final score with a winner, and that every club's standings show one game played.